The upgrade step that moves old green-LED on/off actions over to the IO application's "Digital Output High" and "Digital Output Low" actions crashes when the IO application exists but lacks one of those two actions. In that case, any state action or configuration event action that still points at the old LED action triggers a null reference, and the whole upgrade fails. I want the upgrade to finish anyway. Actions whose replacement cannot be found should be left as they are, and the ones that can be mapped should still be converted.

Right now the upgrade item finds the port name's Guid, then looks up the IO application with First and picks out "Digital Output High" and "Digital Output Low" with FirstOrDefault. So new_green_led_on and new_green_led_off can each be null. Then it runs two loops. The first walks every StateAction from GatherEntities and the second walks every ConfigurationEventAction. When an item's ActionName equals green_led_on.GuidAsString or green_led_off.GuidAsString, the code rewrites ActionApplication from new_*.Parent.GuidAsString, ActionName from new_*.GuidAsString, and ActionData from the mapped port Guid, and it sets ok to true.

The cause of the crash is plain. A name match never checks whether the replacement was found, so a missing IO action leads straight to dereferencing Parent on null. The comment above the lookups even says either action may be null and that Parent is read only when a match is found. That is true, but it does not protect anything, because a match is exactly the case that crashes.

I'll add a null check on the replacement to each of the four match conditions, placed ahead of the ActionName comparison. I prefer this to returning early when either lookup is null, because one missing action shouldn't stop the other from being mapped. An item that matches green_led_on while new_green_led_on is null then drops through to the else-if. That branch compares against green_led_off's Guid, which is presumably different, so nothing happens and the item stays unchanged. It also leaves ok untouched for that item. I still need to look at how ok is used afterwards, to see whether a partial or empty conversion reports the outcome I want. I also need to check that green_led_on and green_led_off themselves can't be null at this point, since they are dereferenced too. The missing IO application still throws through First, and that stays as it is. I'll update the comment so it says an unresolved replacement leaves its actions unchanged.

The same guard has to go into both loops, since they mirror each other. Leaving one loop unguarded would just move the crash elsewhere.

Tests should cover a configuration with an IO application that has only "Digital Output High". Old on-actions should convert with the right application, name and port data, and old off-actions should keep their original ActionName and ActionApplication without throwing. The mirror case should do the opposite. There should also be a case where neither action exists, and one where both exist, to confirm the existing conversion works the same for both StateAction and ConfigurationEventAction.